When a user drags or resizes one occurrence of a recurring appointment in the week view, the record made to replace that occurrence is marked as recurring. The moved occurrence should instead become a single appointment shown once, at its new time, like an appointment split off the series.

CreateRecurrenceExceptionRecord copies this appointment's content, marks the copy BreaksRecurrence with the series' RecurrenceId and the original start as RecurrenceDate, and starts it at newStart with the same length. It also sets IsRecurring = true. That flag is what the week view and the edit paths use to decide whether to expand a record into occurrences and to ask "this one or the series". The exception inherits the series pattern through CopyContent, so it probably shows up more than once. The AppointmentChanged path checks IsRecurring && !BreaksRecurrence, and the delete-range command uses the same check.

The fix is to set IsRecurring to false so the exception behaves like any single appointment. BreaksRecurrence, RecurrenceId and RecurrenceDate still tie it to the date it replaces in the series. I'll update the doc comment to say so. A test should drag one weekly occurrence to a new time and check two things: the week shows the moved appointment exactly once at the new start, and the series keeps its other occurrences.